This part of the shell view model no longer builds against the helpers it calls. The agent detail rows read fields that the details entries no longer expose, and the macOS library mount calls a volume-mount helper under a name and argument order that no longer exist. It must compile again, with the agent rows and macOS mounts working as before.

ShowAgentRows turns each entry from work.Details(now) into a KeyValue, reading d.label and d.value. It also switches on the label to colour the "Agent" row with ItemRowVm.AgentInk and the "Auto-merge" row with Native.Signal while auto-merge is on and nothing is merged yet. The entries now carry Key and Value instead, probably a key/value pair rather than a named tuple, so I read those. The switch arms and their conditions stay exactly as they are, so the colouring does not change.

The macOS branch of the library mount calls MountMacVolume(path, name, id). The helper it needs is now MountImage, which takes the id first, then the sparsebundle path, then the library name. I reorder the arguments to match instead of adding a shim under the old name. Nothing else changes: the returned volume still sets root to its ".working" folder and MacVolume on the mount. A test should check that the auto-merge row is tinted only while the work is unmerged, and that the mount path still ends in ".working".